The token refresh routine keeps a local access token variable that only relays the parsed value into the AccessToken property. It adds noise without purpose. Tidy the method so the response value goes straight into AccessToken, and keep the refresh behaviour unchanged.

Right now the refresh method declares `access_token` as an empty string before it builds the request body. It then assigns the parsed JSON field to that local and copies it into `AccessToken` in the next statement. Nothing else reads the local. The request content uses `refresh_token`, not `access_token`, so the early declaration and the two-step assignment are just clutter. I'll assign `jd[StringTable.Get(1299740584)].ToString()` directly to `AccessToken` and drop the variable.

The result is the same. If the field is missing or the parse throws, it happens at the same point as before, and `AccessToken` is not set. `TokenType` is still set first, and `true` is still returned after the reader block. No other code should depend on a method-local, so nothing else needs to change. Tests should pin that a successful refresh response fills both `TokenType` and `AccessToken`, and that the method returns true.